The local variable names in the door script read as claims about state rather than as the components they hold. `hasBeenCaught` holds the player's `PlayerStats`, `player_isCarrying` holds the `PickUp` component, and `player_isCrouching` holds the `ThirdPersonController`. As a result, conditions read like `hasBeenCaught.isPlayerCaught` and `player_isCarrying.isHolding`, which is confusing and easy to misread when changing the open, close and outline logic. The variables should be named after what they refer to. The door's behaviour must stay exactly the same. This goes with similar naming cleanups elsewhere, such as typo fixes in the police and lawnmower scripts.

In `Update`, the door looks up the police station and the player by tag every frame. It stores the player's `PlayerStats` in a local called `hasBeenCaught` and the `PickUp` component in `player_isCarrying`. It then checks `canOpen`, `isOpen`, `canClose`, the mouse click and `isHolding` to decide whether to start the open coroutine or call `closeDoor`. It also closes the door when `isPlayerCaught` is true, but only while `canClose` is set. `OnTriggerEnter` repeats the `PickUp` lookup under the same misleading name and stores the `ThirdPersonController` as `player_isCrouching`. Those feed the green-or-red outline decision. None of this is broken. The problem is that every local is named after a boolean on the component instead of the component itself, so a reader sees what looks like a bool being dereferenced.

I'll rename the locals by type and role: `playerStats` for `PlayerStats`, `playerPick` for `PickUp`, and `playerController` for `ThirdPersonController`. All of these are locals, so nothing outside the method can depend on them, and no serialized field or inspector binding is involved. That makes the rename safe as a purely local edit. I'll use the same name for the `PickUp` local in both `Update` and `OnTriggerEnter` so the two methods read consistently.

The code also invites a bigger cleanup: caching the player components once instead of calling `FindGameObjectWithTag` and `GetComponent` every frame and on every trigger entry. I'm deliberately leaving that out. The comment above these lookups states that they run every frame and that the tags must be present while the door exists. Caching would change when a missing or swapped player gets noticed, and that is a behavioural change, not a naming fix. The `== true` and `== false` comparisons, the double space before `&&`, and the rest of the condition structure also stay as they are, so the rename carries no logic change.

Every use has to follow its declaration: the open check, the click-to-close check, the caught check, and both outline branches in `OnTriggerEnter`. Missing one would simply fail to compile, which makes a slip easy to catch. The companion renames in the police script (`locomotionAnimationSmoothTime`) and the lawnmower script (`LawnMoerColor`) are independent and private to their own files. A test only needs to confirm the behaviour is unchanged. Clicking opens the door after the delay only when not holding an item, and a second click closes it. A caught player closes the open door only while `canClose` is set. Entering the trigger while carrying or crouching gives a red outline, and entering otherwise gives a green one.